Clicking the connect button more than once leaves the earlier WebSocket to 127.0.0.1:50000 open and still wired to the receive handlers. Messages can then arrive twice, and the old socket's open/close events can overwrite the button caption. Each click should cleanly replace the previous connection.

Today ConnectBtn_Click creates a new WebSocket every time and assigns it to wSocket. It never touches the old instance. That socket stays connected and keeps wSocket_MessageReceived and wSocket_DataReceived subscribed, so incoming data is handled more than once. Its Opened and Closed lambdas also still marshal onto ConnectBtn. A late Closed from the old socket can then reset the caption to "まあちゃんと接続" after the new one has opened.

Before building the new socket, I want to detach both data handlers from the existing one and call Close. The Opened and Closed lambdas cannot be unsubscribed by reference, so inside each Invoke I check that s == wSocket. The stale socket's Closed event, which the Close call will raise, then leaves the caption alone. Comparing inside the UI-thread callback reads wSocket on the same thread that reassigns it. The other forms with this same handler need the same treatment. A test should click twice and assert that one message produces one handler call and that the caption ends up showing the connected text.